Endless mode has two faults. When enemies die close together, especially two in the same frame, the refill goes wrong: new ships can appear at spawn points where a live enemy already sits, and more than three can be alive at once. A later, shorter run also overwrites the best kill count saved on the device. Both should be fixed: keep at most three enemies alive, bring each replacement in at a free spawn point, and keep the saved best kills. Also confirm that after a level skip, replaying an already-won level still pays its half reward.

In `EndlessManager`, a kill decrements `enemyCounter`, bumps `currentWaveStats.Kills` and, unless the wave is over, asks for more enemies. The spawn coroutine caps `timelineStepSize` at the number of spawn locations. It then loops that many times, instantiating at `enemySpawnLocations[i]` from index 0 upward. It never checks whether a location still holds a living enemy, and it never re-checks the timeline or `MaxEnemiesOnLevel` between its `yield return null` steps. So a kill usually brings the replacement in at the first spawn point rather than the freed one. When two kills land in one frame, two coroutines run side by side, each with its own step size. Together they can overshoot the room on the level or read `timeline[0]` after the other has emptied it.

I'll make each spawn location remember its enemy and clear that link when the enemy dies, and again when the wave resets. The loop then walks the locations and skips occupied ones. It stops as soon as the step size is spent, the timeline is empty, or `enemyCounter` reaches `MaxEnemiesOnLevel`, and it decrements the step size per spawn. Making the checks live inside the loop handles concurrent calls without a lock. Whichever coroutine gets there first takes the slot or the timeline entry, and the other finds nothing left and ends. Letting only one coroutine run at a time looks simpler, but a second kill arriving mid-spawn would then be dropped, and the spawning could stall below three.

The kill record has a related fault. When the player is not signed in, `LeaderboardHighscore` writes `EndlessKills` unconditionally, so a shorter run replaces the best. It should write only when the new total is higher. While I'm there, I'll check the score-posting path, the repair-button listener in `EndlessFinishUI` that is never removed on disable, and `TimeLimitCondition`. In that last one, a success-on-zero timer with no success subscriber falls through to the fail branch.

The tests need to pin down the following. On wave 4, which holds five enemies three at a time, I sink the enemy nearest `Spawns/Spawn2`. After one step, exactly one new enemy should exist and three should be alive, and the newcomer should sit within 5 units of that point. This proves the freed slot is reused, not slot 0. On wave 5, which holds six, two kills in the same frame should leave three alive after 30 frames. That shows the parallel refills neither overshoot nor stop.

For the record, the endless test goes on from the restart. It sinks the player, declines the repair and ends the run, then asserts that `EndlessKills` is still 2. The mission-flow test also gains a tail. After the skip and the return to the menu, it replays level 1 from the missions menu and wins. It should be paid 250 plus `UnitsDestroyed` in soft currency with gold unchanged, which shows that the skip did not disturb level 1's won state.